The fleet starmap view model no longer builds against the current unit, ship, contact and cargo-route models, because it uses names that no longer exist. It also misbehaves. When our own shard first becomes known under "same shard only", it wipes nearly every external contact, including hostile marks and contacts on our own shard. Selections are not kept across refreshes, and nothing marks our own unit as the owner of the fleet's route. I want it compiling again. Under same-shard filtering, only non-hostile contacts seen on another shard should be dropped. Selected units and ships should survive a refresh, and our unit should show that it runs a route when it does.

Today the refresh path calls ClearExternalContacts with a restartScanner argument, and the reset path calls it with clearFeeds. It calls RebuildCargoRoutes with clearSelection. It looks up the selected unit by Id and the selected ship by Key. It also calls GetLocatedUnitId, which this partial class never defines. None of those match the members the models and helpers actually expose. ClearExternalContacts takes forceClearHostiles. RebuildCargoRoutes takes notifyMap. Units are identified by UnitId and ship groups by ShipKey. So the first job is to bring every call site in line with those names, including the reset path in the other part of this class, which also clears contacts.

The behavioural bug is in the branch that runs when the self shard is known under same-shard-only outside demo mode. It treats every contact not sitting on the "DETACHED" node as stale. That throws away contacts on our own shard, which same-shard filtering exists to keep. It also throws away hostile marks the user wants to keep tracking. The right rule is to drop a contact only if it is not hostile and its SourceShardHash is cross-shard. I'll build that on the existing IsCrossShard check rather than a node id, and I still need to check how IsCrossShard treats an unknown or zero hash. The earlier branch, the one that also empties the battle log, is a deliberate full reset, so there I pass forceClearHostiles: true on purpose.

For cargo routes I pass notifyMap: false while rebuilding. This method already fires MapDataChanged once at its end, and notifying mid-refresh would redraw the map from half-built state. The route-owner flag comes from AllCargoRoutes: if any route is the self route, the self unit in ActiveSystemUnits gets IsFleetRouteOwner set, and every other unit is set false. I assign the flag on every unit while adding it, rather than only setting true. Units are rebuilt each refresh, but writing false explicitly keeps the flag from going stale if that ever changes. This relies on the routes being rebuilt before the units are built in this pass, which holds for the path I'm editing. I should check that no other caller builds units from stale routes.

The missing helper, GetLocatedUnitId, has to produce exactly the id CreateUnitFromGroup gives. A crew merged into one vehicle at a node becomes "veh:" plus the vehicle id. That applies only when the node-id-plus-vehicle key is in multiCrewKeys. Everything else falls back to the player id. A blank ScVehicleId must also fall back to the player id, so a crew-less pilot never gets an empty "veh:" key. If this drifts from CreateUnitFromGroup, roster rows and ship-crew rows will point at units that don't exist, so I'll cross-check that function.

Those same resolved ids now feed the roster rows and crew rows built in the other part of this class. The watch-net brush comes from the comms nets, falling back to green. Those edits happen alongside this one, as do the MainViewModel summary text and the renamed star and planet ids in the panel and the 3D scene builder.

A test should pin down the same-shard filter. A hostile cross-shard contact stays. A non-hostile cross-shard contact goes. A same-shard contact stays. A contact on "DETACHED" gets no special treatment. It should also check that IsFleetRouteOwner is true only for the self unit, and only while a self route exists. A third case should confirm that the selected unit and ship survive a refresh by UnitId and ShipKey. GetLocatedUnitId needs cases for a merged crew, a solo pilot, and a blank vehicle id.